The worked answer for this log-integral problem sometimes comes out wrong when one partial-fraction coefficient is zero. It can show a zero-coefficient log term, or miss the simplified form. A zero term should be dropped from the displayed answer so students see the correct expression.

When building anstext, the code first checks whether coB is 1 so it can leave off the coefficient on the second log term. That check ignores coA, so if A is zero the answer still includes a log|x−a| term with a zero in front. The next two checks, which should pick the single-term forms, compare the formatted strings coeB and coeA against "0". The existing comment says these strings keep the leading space that ToTeX puts there. So the comparison probably never matches, and the single-term branches are never taken.

I'll compare the integer coefficients coB and coA against zero instead of comparing the TeX strings. That does not depend on how ToTeX formats its output. I'll also guard the coB == 1 branch with coA != 0, so a zero A falls through to the branch that prints only the B term. Tests should cover three cases: coB 1 with coA 0, coB 0, and coA 0 with coB other than 1. In each, only the nonzero log term should appear.